The consultation tests repeat the same raw SQL in more than one place. That SQL inserts an earlier consultation, dated 30 days back, for the visit's patient. The insert should live in one shared test helper, so that each test only states its table and column values and future schema changes touch a single spot.

Right now ConsultationOneTests builds its own Db.Scalar INSERT. It sets PatientID by looking up the visit's patient in tbl_VisitMaster, puts VisitID=0, sets VisitDate to UTC_DATE() minus 30 days, and adds its own diagnosis column. ConsultationTwoTests' PopupAndPrint does the same thing, with 'earlier note' plus an optional extra SET fragment. The two strings differ only in the trailing values. If the columns or the date offset ever change, they will drift apart.

I'll add a static helper on Db that takes the table, the visit id and a ready-made "Column='value'" list, and keeps the shared prefix inside it. I'm passing a raw values string instead of a column/value pair because PopupAndPrint appends arbitrary extra SET items. The @v parameter binding stays as it is. The existing assertions should still pass unchanged: the form shows "Update", and the earlier diagnosis doesn't overwrite the current one.